In multi-site playback, closing the playback window right after a short fast forward has finished can fail instead of closing cleanly. The fast forward's completion is still queued on the UI thread when the window goes away, and it then runs against a controller that has already been torn down. Closing the window should always be quiet, whatever the fast forward is doing at that moment. The fix needs a regression test on the same two-node local recording the existing time-order test already uses, so the two tests cannot drift apart.

The existing test, M_PlaybackController_PlaysTwoNodesLocalFilesInTimeOrder, builds its recording inline. It creates a temp folder and a RecordingFileInfo for an hour starting at T0 with one-hour chunks. For each node it writes a chunk and a NodeN_FileInformation.ffi listing that chunk. The new scenario needs exactly that fixture. Copying it would let the two drift, so I will lift it into a private static helper. The helper returns the folder and hands back the RecordingFileInfo through an out parameter. It carries a short comment saying it is the folder that multi-site playback reads. The original test then calls the helper and keeps the rest of its body unchanged.

The failure comes from timing. FastForward starts work whose completion is posted back through the synchronization context. If Close runs before the pump delivers that completion, the callback probably touches state that Close has already released or detached. So the controller itself needs a guard. The completion path should notice that the controller is closed and do nothing. I don't want the test or the caller to have to wait for the fast forward before closing. The production side still needs a careful look at which members Close tears down and which ones the completion handler reads.

The test should reproduce the race deterministically with the pump context. It loads the recording with LoadFile, pumps until PlaybackView.Loading clears, and calls FastForward from DataSource.StartTime. It then sleeps briefly so the short fast forward finishes and its completion sits unpumped, and calls Close. Last, it pumps once with a condition that never holds, so the queued completion actually runs after the close. The test passes if nothing throws. RestoreContext in a finally block keeps a failure from leaking the pump context into other tests.